This form's drawing code, which renders the cruise passenger info window, the passenger detail/history pages and the item purchase window, carries leftover clutter. It imports namespaces it no longer uses, and it calls the shared box layout helpers for header and footer text positions with an instance qualifier, as if they depended on the form's own state. The sibling SubForm code is being tidied the same way. I want this file to match: no dead imports, and the helper calls written consistently. Every window should look exactly as it does now.

The form draws several windows through MyFormBase.DrawWindow. These include the "客船情報 " window with its left and right page arrows, a passenger box drawn through apdat_.DrawBox with two pages (info and facility history), and the "アイテムの購入" purchase list. Each one takes the box rectangle as an int array indexed by the WNDRET_BOX_* constants. It positions its first text row with this.GetBoxHeaderY(box top) and its bottom line with this.GetBoxFooterY(box bottom). Those two helpers take only a coordinate and return one. As far as I can tell they read nothing from the form instance, so the `this.` qualifier suggests a dependency that isn't there.

The same cleanup is happening in SubForm. There the cruise plan drawing is also switching to unqualified GetBoxHeaderY and GetBoxFooterY calls, and the class is becoming partial with its fields moved out. I want every form to call these helpers the same way, so that they can be treated as pure layout functions on MyFormBase. Probably they end up static there, but I still need to check how they are declared. Dropping the `this.` is correct either way. An unqualified call resolves to an inherited instance method just as well as to a static one, so this file does not depend on exactly how MyFormBase declares them. The one thing I will check is that no local or nested member in this class shadows those names, because that would make an unqualified call bind to something else.

I could keep the `this.` and only remove the imports. But then this file would read differently from SubForm, and it would keep hinting at instance state that the helpers don't use. Another option is to write MyFormBase.GetBoxHeaderY everywhere, the way the WNDFLAG_* and WNDRET_* constants are written in this file. That would fail to compile if the helpers stay instance methods, and it makes already long lines even longer. The SubForm code refers to its constants unqualified, so the unqualified call is the consistent choice.

For the imports, bririlin.sound, bririlin.unity.ex and _0_Master look unused here. Before I remove them I need to search the file for anything that resolves only through them. That includes sound calls, extension methods from bririlin.unity.ex (these are easy to miss because they look like ordinary member calls), and any types or statics from _0_Master. bririlin.unity.surface, bririlin.unity.ui, bririlin.unity.util, main and surface stay, because Graphics, TextLayout-style helpers and Character still come from somewhere among them. If the compiler reports a missing symbol or extension method, I put back the import it needs instead of guessing.

Behaviour must not change. Every header and footer Y calculation takes the same argument as before: WNDRET_BOX_TOP for headers and WNDRET_BOX_BOTTOM for footers of array2, array5 and array10. The page_ and select_ branches, the DrawScroll call and the footer strings such as "乗船客の情報です", "利用した施設の履歴です" and "決定キーで購入します" all stay as they are. Other forms may still use `this.GetBoxHeaderY`. That keeps compiling only while the helpers stay instance methods, but it is worth sweeping them later for consistency.

The main check is a clean build with the imports gone. A useful test would render each window, covering both pages of the cruise info and passenger boxes plus the purchase list, and compare the header and footer text positions against the current output. Those positions depend only on the box rectangles, so they should come out identical to the pixel.